A new player's intro tutorial cannot be got through. Tapping "tap to continue" does nothing, so the panel never moves to the next step, never finishes and never closes. Because it never finishes, the "intro done" state is never saved and the intro comes back on every start. The panel also still relies on the old UI manager, toast and localization code instead of the current ones. The intro should open over the other screens, step forward on each tap, close after its last step and then stay finished across restarts.

Right now `Init` in `TutorialPanel` tints the background and wires the tap-to-continue callback to `OnFinish`, but `OnFinish` is a private method with an empty body. Nothing advances, nothing runs `finishCb`, and nothing closes the panel, so the player is stuck on the first step. `ShowTutorial` stores the steps and the callback, sets `isPlaying`, and calls `Start` straight away. It also still uses the old stack: `LocalizationManager.GetTermTranslation` with `Toast.Instance.Create` for the Move and Attack hints, and the `Text` property on `InfoTxt`.

`OnFinish` should do the real work. When the panel is not playing it returns. While steps remain it calls `Exit` on the current step, moves `index` forward and calls `StartCurrent`. Past the last step it clears `isPlaying`, calls `finishCb` if there is one, and calls `RealClose`. I make it public so the steps, or other code, can end a step. I still need to check how `index` in `Start`/`StartCurrent` lines up with the `index < tutorials.Count` bound, so that the last tap really ends on the close path.

Opening the panel through `Mgr.uiMgr.Add` brings a timing problem. The view probably loads a frame after the panel opens, so `m_panel` is still null when `ShowTutorial` runs, and calling `Start` there would fail. I could defer with a coroutine, but the code already has a natural handoff. `ShowTutorial` starts only when `m_panel` exists, and `Init` starts when `isPlaying` is already set. Whichever side comes second starts the steps. `GuidePanel.AddGuide` follows the same rule: it keeps the model and lets `Init` show it. I set `uiLayer` to `eUILayer.Guide` in the constructor so the tutorial lies over the other screens, the same way `GuidePanel` does. The hints move to `TipPanel.Show` with `Mgr.localizationMgr.GetStr`, which lets me drop the `I2.Loc` import, and the text is set through `text`.

Other code has to change with this. `TutorialMgr.AddNewTutorial` should open the panel with `Mgr.uiMgr.Add` and hang `OnFinishNewTutorial` on `onClose`. `OnFinishNewTutorial` should set `hasFinishNewTutorial` and save, so a later start skips the intro. `GuidePanel` moves to the same managers. The shared test setup has to close the intro that a fresh game opens, so it does not cover the screens other tests open.

The tests should pin two things. First, a new player's restart opens the intro with its text, the bubble, the hand and the continue button all showing, and one tap closes it and saves the flag. Second, with two steps, a tap shows the second text and the continue button is still there. A tap on the last step calls the finish callback exactly once and `onClose` exactly once, removes the panel, hides the button and leaves `Time.timeScale` at 1 even after `Pause`.